In the code that reads firmware package (CBZ) archives, every local variable holding the regex that finds a tag line in the package's information text is called `crcRegex`. None of these patterns checks a CRC. They look for the bootloader, application, BGW firmware, filesystem and version tags. The name misleads anyone reading or changing this code into thinking a checksum is being validated. Rename these locals throughout the file so the name says what they do. Behaviour must stay exactly the same: the same patterns, the same options, the same matches and the same results.

Right now the helpers in this class each build a `Regex` from one of the tag pattern constants. These are `BOOTLOADER_TAG_REGEXP`, `APPLICATION_BIN_TAG_REGEXP`, `BGW_FIRMWARE_TAG_REGEXP`, `FILESYSTEM_BIN_TAG_REGEXP` and `VERSION_TAG_REGEXP`, always with `RegexOptions.Multiline | RegexOptions.Compiled`. Each helper matches the regex against a text buffer and uses the first capture group. In the stream extractors that group names the zip entry to extract. In the tag-list builder it becomes the dictionary value. In the version reader it is the version string. The variable holding the regex is always `crcRegex`, even though nothing here computes or compares a checksum. The name was probably copied from somewhere else, and it now suggests this code validates CRCs, which it does not.

The fix is purely a rename, and `tagRegex` fits because every use matches a tag line. I looked at other options the code itself suggests, such as naming each variable after its pattern (`bootTagRegex`, `appTagRegex`). Several methods reassign one variable through a sequence of patterns. The bgwfirmware-then-filesystem fallback does this, and so does the method that builds the dictionary. Per-pattern names would mean new declarations in those places and a change in shape, not just in naming. Hoisting the regexes into static fields would remove the repeated `RegexOptions.Compiled` construction, but that changes when and how the objects are built. I want this change to be name-only, so reviewing it is trivial and it cannot change behaviour.

The occurrences to cover are these. The bootloader and application stream helpers each declare `crcRegex` once. The filesystem stream helper declares it and reassigns it in the else branch when `BGW_FIRMWARE_TAG_REGEXP` finds nothing. The method building the `Dictionary<string, string>` reassigns it three times. The version reader declares `Regex crcRegex;` up front, outside the `using (ZipFile ...)` block, and assigns it inside, so both the declaration and the assignment must change. The last method walks bootloader, then bgwfirmware with fallback to filesystem, then application, all against `informationBuffer`. Every declaration, assignment and `.Match` call has to move together, or the file will not compile.

Edge cases are only about the rename being complete and not colliding. Each of these variables is a local, so I need to check that no method already has a local or parameter named `tagRegex`. I also need to check that no field or property named `crcRegex` exists that one of these lines might actually be referring to. If one did, renaming a use site would silently rebind it. As far as I can tell every use is a local declared in the same method. The comments next to the code already talk about tags and describe the fallback precedence, so they need no edits. The match-variable names such as `bootTagMatch`, `appTagMatch`, `fileTagMatch` and `match` already read well alongside `tagRegex`.

Nothing outside this file should need to change, because these are method locals and never part of any signature. A quick project-wide search for `crcRegex` is still worth doing, in case the same misleading name shows up in a sibling class and should be renamed for consistency. That would be a separate edit, though.

Behaviour is unchanged, so tests should pin down the existing results. Given a sample information buffer, the bootloader, application and filesystem streams should come from the right zip entries. A bgwfirmware entry should still take precedence over filesystem_bin, and a missing bootloader tag should still give an empty stream, not null. The dictionary should hold the same three keys. The version reader should return the captured version. Any existing tests around these helpers should pass untouched, and a successful build confirms no reference was missed.